The jobs reports test suite still carries a check that walks through Final Books > VAT Forms to the VAT sale register's date-wise view, previews it and exports it to a workbook. That check should no longer be part of this suite. The suite should stay focused on the report jobs we want it to guard, such as the GST returns, without exercising the old VAT register flow. The remaining tests need to keep building and running unchanged.

J1_VatSaleRegister_DateWise_PreviewsAndExports drives the whole VAT path through ProgramHost. It clicks menuVATFORMS and presses Enter on cmbState, then picks the "VAT - SALE REGISTER" row in VatAndSTListForm and the "DATE WISE REGISTER" row in SalePurchaseRegisterMenuForm. On SalePurchaseRegisterPrintForm it presses PageDown and asserts that no new dialogs appear and that PrintPriviewForm is visible. It then presses btnExport and asserts that a new *.xls* file turns up somewhere under the application directory, searched recursively. Finally it cancels and checks the form is hidden. The test depends on VAT setup for the company's state, and it leaves a workbook in the program folder on every run. The file check is also broad: any workbook anywhere under that folder counts.

I could tighten it instead, for example by watching only the reports folder and deleting the new file afterwards. But the ask is for this flow not to be covered here at all, so I'll drop the whole test method rather than patch it. That leaves J2_Gstr1_ExportsExcelAndJson as the first test in the class. I'll keep the J-prefixed names as they are, since renumbering would only churn.

Helpers the test used, such as Job and RowOf, are probably shared with other tests, so I'll leave them alone. Before removing any helper that might now be unused, I still need to check the rest of the project. No new test is needed. The check is that the project still compiles and the remaining report tests pass as before.